Saving a project does not work. After I edit the working copy of the open project and choose Save, the project folder on disk stays unchanged. Instead, the project folder is copied into the working area, so my edits are lost or overwritten. Save should write the working copy back into the project's own folder, under a progress window headed "Saving <project>". The application is also now called Sentra, so its settings and default projects folders in the user's Documents should be named Sentra.Data and Sentra.Projects, not Seldaria.

Today `Save` in `DialogWrapper` sets up a `Loading` window `ld` with the header, `_workpath` and `_selectedpath`, but never shows it. It then builds a separate `LoadSave.Form1` with `Destination` set to the full path of `_workpath` and `Source` set to `_selectedpath`, and shows that. `Form1` copies `Source` into `Destination` once it is shown, so the project folder gets poured into the root of the work area. That is the wrong direction and the wrong target folder. The doc comment even describes this behaviour, "copies the selected folder into the working area root". That explains why saved edits never reach the project folder.

`Loading` already does the right thing. When it loads, it works out the working copy as `WorkPath` combined with the folder name of `SelectedPath`. In `SaveMode` it copies that working copy back to `SelectedPath`, and otherwise it copies the other way. So I drop the hand-built `Form1` and show `ld` itself, then dispose it and then the language control. This is better than fixing `Source` and `Destination` on the raw `Form1`, because it keeps a single definition of where the working copy lives, shared with opening a project. The old comment about keeping `lc` alive can go, since the header string is built before the dialog is shown. I still need to check that `ld.SaveMode` is set to true in the part of `Save` above the header assignment. Without that, showing `ld` would copy in the wrong direction again. I'll also rewrite the doc comment to describe the real behaviour.

There is one edge case. `Loading` derives the working copy from the folder name of `SelectedPath`, not from `_currproject`, which only feeds the header. If a caller's project name and folder name ever differ, the copy follows the folder. That matches how opening places the working copy, so I'll leave it. Separately, the defaults `_flagpath`, `NewProject`, `SaveAsProject` and `OpenProject` all hard-code the Seldaria folder names under the Personal folder. I'll rename them to `Sentra.Data` and `Sentra.Projects`. I should probably also look for other places that still build these paths, though the default `ProjectPath` in the shared dialog base already points to `Sentra.Projects`.

A test should create a project through `NewProject` and assert it lands under `Sentra.Projects`. It should then open it so the working copy exists, change a file in the working copy, call `Save` with `CurrProject` set, and assert that the file in the project folder now holds the edited content.